The end-to-end test's debug-menu gifting step stops once the guest receives the GiftingGameAvailableEvent. It never checks what the guest sees after that. The test should confirm that this event opens the gift panel for the offered die, with the die's name as the panel's subtitle. It should use a die other than Gold so the panel content can be told apart.

Right now, after the forfeit, the test waits for XpChangedEvent, for AchievementsReadyToCompleteEvent, and for the awards reload in the server log. It then waits for "OnEventReceived GiftingGameAvailableEvent" together with "ggEvent VanityDice.Gold", and goes straight on to "log info". So the only thing pinned down is that the event arrives. Nothing covers the UI it should produce, and a broken gift panel would go unnoticed.

I plan to switch the debug event's die to VanityDice.Flame and then use Sees to assert "look RecurringChallengeGiftDuplicateViewModel" with "GiftPanelSubTitle = FLAME DICE". That assertion ties the subtitle to the specific die. Flame is probably a more distinctive die than Gold for proving that the mapping works, but I still need to check that the debug menu actually sends Flame. Since that setting likely lives outside this file, another file may have to change too. The view model being named "Duplicate" suggests the guest probably already owns that die, which I also need to confirm. Finally, the scenario comment above the test should say that the event opens the gift panel of its die.